On the Input and Output forms, clicking New and then picking an existing row from the grid leaves the form still adding, so Save treats the shown record as new instead of updating it. Separately, a new input monitor or output controller can be saved with an id already used under a different controller. The application looks these up by id alone, so the duplicate makes it unclear which row is meant. Picking a row should always edit that row. An id already in use should be refused with the usual "already present" message, and no second row should be written.

The Input and Output forms decide between adding and updating from a single flag: a disabled New button means the form is adding. Clicking New disables the button and enables the id box. Showing a stored record from the grid changes neither of them. So if a user clicks New and then selects an existing monitor, input, output controller or output, the fields fill with the stored values but Save still takes the add path. That either duplicates the record or fails, when the user expected an edit. My fix is to have the code that shows a stored record end New mode. It locks the id box and re-enables New. The New handlers also clear the grid selection, so the previously highlighted row does not look selected while the form is adding.

The second problem is the input monitor and output controller ids. Their rows carry a controller id, and the add apparently succeeds when the same monitor id is given with another controller. Probably the uniqueness constraint covers the pair. Elsewhere, though, getinputmonitor and getOutputController look a row up by its id alone. Two rows sharing id 500 would make that lookup return whichever it finds first. Before adding, I check whether a row with that id already exists, and if so I throw. The existing catch around the save probably already turns a duplicate into the "Input Monitor Id … already present." or "Output Controller Id … already present." message. I still need to confirm that the catch produces exactly that wording, because the tests will compare it literally.

I prefer this pre-check in the form over changing the table key. The key change would be a schema migration with its own risk, and the lookups by id alone are the real contract. Reusing the existing exception path keeps the user-facing message the same as for an ordinary duplicate, and I add no new dialog.

This test file has to change with that behaviour. Both the monitor and the output controller test need a second controller, 501, inserted directly. Then, after saving id 500 under controller 500, the test clicks New, types 500 again, chooses 501, supplies a make id, and saves. The test pins that exactly one row with that id remains. The closing assertion on messages used to require that nothing other than the delete confirmation appeared. It now has to expect exactly the single refusal message, which is stricter than a plain contains check: no stray errors can sneak in alongside it.

The refusal leaves the form in New mode. The test then selects row 500 right away, checks that the serial shown is still the stored one, types a new serial and saves. That sequence is the second fix: selecting after New must edit. For the plain input and output tests there is no refusal step. There I click btnInputNew or btnOutputNew just before selecting the row, so the existing edit-and-save assertions cover the same path.

One edge case to watch is the lookup used for the pre-check. When no row exists it must return an object whose id differs from the one typed. Probably that is a default object with id zero. An id of zero typed by the user would then look like a clash, which I should check against the id validation. Delete still follows an explicit selection, so the later select-then-delete steps should keep working unchanged.